The overnight appointment checker never reports on real appointments. Every run ends with "OleDb is not implemented." in the results page and an error line in the log, so the emailed report holds only headers and no patients. The report should read the clinic's database and list each upcoming appointment in the window whose patient lacks a current referral to the practitioner being seen, with the right highlighting. It should leave out omitted practitioners, skip excluded appointments and give the correct count. The footer should name the database actually used. This is the report's whole purpose.

Right now the console checker's data access goes through OleDb, and that path throws "OleDb is not implemented." The report code catches it. The HTML gets an ErrorText span, and the text log gets a "* Error *" line that blames "produceReport". The existing overnight test only pins that failure down. It checks the styling, the version and registration lines, the omitted-practitioner line and the mailed copy, but no appointment ever appears. The footer also shows a server-style name, CLINIC-SERVER\HCN, and not anything the program really opened.

I want the checker to read the same kind of file-based SQLite clinical database the other programs' tests already seed, so I'll reuse that shared helper instead of writing a second schema builder here. The footer should then report the database file, clinical-system.db, in place of the server string. SQLite has no native date type, so dates go in as text in "yyyy-MM-dd HH:mm:ss" form. I'll add a small helper to the test that turns an offset in days from today's midnight into that quoted literal. Fractional offsets let me place appointments partway through a day.

The seeded data has to exercise every branch of the report. I'm narrowing OmitPractitioners to just B2 so A1 is checked again, and the omitted line must now read only B2. Each seeded row covers one case:
- Ann sees C3 tomorrow with no referral, so she should get the two-day warning class and the "No current referrals to C3 exist" text. That message names C3, and I'll confirm that text against the report code.
- Bob, five-odd days out, has a referral that expired ten days ago, so he falls inside the seven highlight days and gets the RowWarning class, the expiry date in short-date form with "(Expired)", and the referring doctor's name.
- Ivy is twelve-odd days out, past the highlight window, so her row is a plain Row.
- Cal has a referral valid for thirty more days, so he is absent.
- Dee and Eve carry non-zero status flags (64 and 96) that should exclude them.
- Fay's practitioner is marked 'N', probably meaning no referral is needed.
- Gus's practitioner is omitted.
- Hal is twenty days out, past the fourteen-day window.
That leaves three patients without a valid referral, and the summary line must say 3.

Ivy's appointment was made three days ago, which puts it in the "Appointments made prior to yesterday." group. I'll assert that heading appears once and only once, so the report neither drops the group nor repeats the header per row.

The error assertions flip. The page must contain no ErrorText span, and the log check shrinks to the version field, because the "* Error *" line should no longer appear. The rest stays the same: the highlight colours, registration line, runDate placeholder replacement, the end-of-report tail and the mail check. The test name should now say what it proves.

On the program side, the query code needs to move from OleDb to the SQLite provider. It has to join doctors, appointments and referral history, and it has to parse the stored text dates. Outside this test, I still need to check that the connection is found next to the executable in the program folder, and that the footer's database name comes from the file rather than a configured server.